The suggestion routine that builds the list of alternative spellings is hard to follow because of the names of its locals. The variable that holds the index of the best-scoring suggestion is called LastLev1, its score is held in CurLev, and the temporary used for the swap is called sss. A couple of locals look unused. Please give these locals names that say what they hold and drop the dead ones. Behaviour must not change: the same suggestions should come back in the same order, with the best match still offered first in the dialog.

The routine declares CurWordLen, LastLev1, CurLev1 and CurLev, and later sets LastLev1 and CurLev1 to -1 before the search. CurLev and LastLev1 are passed by ref to UpdateAltWordList and SuggestFromUserDict. After both have run, if mustMatch holds, TotalSugWords is above zero and LastLev1 is above zero, the entry at SugWord[LastLev1] is swapped into slot 0 through the temporary sss. The comment above that block says the best-scoring slot is moved to position 0, so LastLev1 is really the index of the best match. CurLev is probably its score or match count. CurWordLen and CurLev1 do nothing useful in the parts I can see. I still need to check the rest of the method to make sure nothing else reads them.

I will replace these with BestMatchIdx and BestMatchCount, and rename sss to FirstWord, since it holds the word that was in slot 0. I am keeping the starting values exactly as they are. BestMatchCount is declared with -1, as CurLev was, and BestMatchIdx is set to -1 at the same point where LastLev1 was. The alternative is to also rename the ref parameters of UpdateAltWordList and SuggestFromUserDict, or to change how they report the best slot. That is a larger change and I would rather leave it for its own pass. Here only the caller's locals change, and the argument order stays the same.

The edge cases are the swap guard. An index of -1 means nothing scored, and 0 means the best word is already first. In both cases no swap should happen, and the test stays strictly greater than zero. The same renaming style is being applied elsewhere at the same time: the suggest dialog's parent field changes from e to spellTime, and the demo's input variable and StParseLine argument get clearer names. None of these changes behaviour either.

A test should check that for a misspelled word with several candidates the returned SugWord order is identical before and after. It should cover a case where the best match starts at a slot other than 0, so the swap is exercised. It should also cover a case with no suggestions, where TotalSugWords is zero, so the list is left alone and STD_NOT_FOUND is still returned.